Timers and settings misbehave when more than one project is involved. If a timer alert is finished for a project other than the one on screen, the visible project's running task is the one affected: its timer is dropped and the task leaves the "doing" state. A timer stopped just before switching projects can also linger in the list. Separately, a time field keeps the hours and days of the first day-part settings it ever received and ignores later ones. The settings and About dialogs are never disposed after closing. Each of these should act on the right project or value and free what it opens.

In the main form, the continuation that runs when a timer task is cancelled disposes `GetCurrentDoingTask()` and passes `selGrid.GetCurrentObject().Id` to `AfterTaskFinished`. Both come from whatever project is selected when the continuation runs, not from the timer being finished. `AfterTaskFinished` then calls `UnDoing` whenever any timer belongs to the selected project. The existing test only finishes the alert of the project on screen and continues the other one, so it happens to pass. I will make the continuation dispose its own `timerTask`, pass `pv.Id`, and have `AfterTaskFinished` compare that id with the selected project.

The test needs the reverse case. A timer runs in "Дом" and another in "Работа", with "Работа" shown. I finish the Дом alert and continue the Работа one. After that, "Отчёт" must still be `InDoing`, and exactly one timer must remain. It has to belong to "Работа", carry a fresh start date and no alert form, and the tooltip must show the remaining time. A second case covers a race: click `btnDoingTask` to stop, select "Дом" before the stop is handled, pump, and expect the timer list to be empty. With the old lookups, the continuation would probably reach the wrong project's task and leave the stopped timer behind.

In the time field, `TimePartProvider` only builds the combo sources while `_timePartProvider` is null. The handler it wires up reads the captured `value`, so later providers are never used. Resetting the field to null and assigning again is not a fix, because the setter would attach a second handler. I will guard the one-time wiring with a separate flag, have the handler read `_timePartProvider`, and store every new provider. To test it, I host a `ucTimes` on a shown form and hand it providers with 8 and then 6 hours a day. Then I set `HourAndMinute` and expect the hour combo `cmb1` to hold 7 items, hours 0 through 6. With the old code it would still hold 9.

Both `frmSettings` and `About` are shown with `ShowDialog` and never disposed, since modal forms are not disposed on close. Wrapping them in `using` fixes that. For settings, `Save` and `RefreshTimes` stay inside the OK branch. The settings test already opens the dialog twice, so I collect each form in a list and assert all are `IsDisposed` after the loop. The About test gets the same check in its own file.

While in the main form, the empty catch around setting tab state names hides failures; it should report them through `MsgBoxHelper.MsgErr`. The path-choices test also gains checks for Up and Enter with nothing chosen, but that belongs to its own file.